In DefenseAI, two enum checks compare against a bare 0: BallCatchMoveType in the step-type switch, and the catch direction in StartRunAndCatch_GoFirst. Readers have to know which member 0 maps to. The comparisons should name the intended enum member and keep behaviour the same.

Right now the step-type check near the 3-unit switch to SlowDown tests `BallCatchMoveType == 0`, and StartRunAndCatch_GoFirst tests `dir == 0` to decide when to derive the direction from `m_TargetPos - m_vOrigPos`. C# allows a literal 0 to be compared with any enum, so both compile. But the intent is hidden, and the code would quietly change meaning if the enum values were ever renumbered. The parameter's default is already `BALL_CATCH_DIRECTION.None`, so `None` is clearly the member meant there. For the move type, the zero value is probably `BALL_CATCH_MOVE_TYPE.FullSpeed`. I still need to check that declaration before writing it, because a wrong member would change behaviour.

Elsewhere in DefenseAI and DefenseAIManager the same clean-up uses `DEFENSE_ACTION_BASE.None`, `E_PLAYER_POSITION.ePP_NONE` and a named constant for 610, so I am following that pattern. Only zero comparisons and their comments change here; the catch and stop guards stay as they are. A test should confirm that a default call still derives the direction, and that a full-speed catch still switches to SlowDown once within range.